The PCR enums mark "no value" in several different ways: NONE, None, NOT_PCR, and for tasks the Dispense member. This makes comparisons easy to get wrong and hides whether a task or reporter was ever set. Every PCR enum should use one shared "not set" value.

In this label lookup I walk MetaList. A MetaPCRGroup returns the one-based "S.PCR.GroupLabel". A MetaPCRTask returns "S.PCR." plus the task name unless the task is Dispense, which probably stands in as the default "no task" value today. That overloading is the root problem: a real Dispense task can never get a label. Once PCRTasks is a top-level enum with a proper Undefined member, I skip Undefined instead. I also pass false positionally for keepAccels, the way the other PCR call sites do. Reporters, quenchers and PCRActors need the same sentinel swap elsewhere, and dispense notes move to DISPENSE_NOTE.None.

Edge cases: a Dispense task now produces "S.PCR.Dispense", so that resource string needs a check. Stored or serialized numeric enum values may also shift. A test should pin down three things. An Undefined task followed by a group yields the group label. A Dispense task yields its own label. Group 0 shows as group 1.